When a till closing count is saved and read back, each value line's difference between what was counted and what was expected comes back wrong. This happens both in the operating currency and in local currency (ML). The difference should always equal counted less expected, so a cashier who counts 400 against an expected 405.25 sees -5.25 in both. Audits of till closings depend on this figure.

Right now the value line of an arqueo stores Diferencia and DiferenciaML as ordinary tracked fields with setters, serialized as DataMembers. Nothing forces them to match MontoReal − MontoTeorico or MontoRealML − MontoTeoricoML. Whoever builds or saves the line has to remember to fill them, and after a save and reload they probably come back as whatever was persisted, often zero. The monto fields already hold everything needed. I'll make both properties getter-only and compute them from those fields, so they can't drift. The alternative is recomputing them in the save path, but that leaves a stored field that any other writer can still get wrong. Siblings get the same treatment: TotalArticulosEnviar from its lines, and SerieYNroPreimpreso from its forms.

With no setter and no DataMember, anything that assigns Diferencia or DiferenciaML, or maps them to a column, will break. I need to search callers and the persistence mapping. Clients that expected them in the serialized payload also still need a look. A test should open a till, add an income of 405.25, and set the cash line's MontoReal to 400 on a closing count. It should save, reload with Valores, and assert that both differences are -5.25.